When a payroll is generated at the end of the month, rubros created on the rubro screen pay nothing. This includes a salary rubro of the "number of salaries" kind. Because the employee's gross is wrong, the salary tax withholding is wrong too. Payroll should pay such a rubro at the employee's monthly salary, and likewise for the hours, days and fixed-value kinds. The salary tax should be withheld using the brackets kept on the accounting period's salary tab. Payroll runs need to produce the amounts people are actually owed, and a regression test should lock this in.

The per-rubro calculation in the payroll business layer is an else-if chain on the rubro's type. One branch already pays twice the salary. The others compare `_Tipo` against `clsInfoRubrosPlanilla.Tipos.SALARIO_MENSUAL`, `SALARIO_HORA`, `SALARIO_DIARIO` and `CANTIDAD`. Each branch sets `_Monto` from `SalarioMensual`, `SalarioXHora`, `SalarioDiario` or `_ValorRubro`, adjusts it for `TiposCalculos.Doble`, and adds `_Cantidad * _Monto` into the income or deduction accumulators, for example `_DeduccionesSCaja`. The rubro screen, however, saves the type as `CantidadSalarios`, `CantidadHoras`, `CantidadDias` or `ValorRubro`.

My reading is that the stored values probably don't match the older constants. A rubro saved from the screen then matches none of these branches and contributes nothing. An employee whose only income is a "number of salaries" rubro ends up with zero income in the totals. The salary tax computed from those totals is then zero as well, whatever brackets the period has.

The smallest correct fix is to make the four branches compare against the types the screen writes: `CantidadSalarios`, `CantidadHoras`, `CantidadDias` and `ValorRubro`. The branch bodies stay as they are. I could instead translate types when the rubro is saved or loaded, or map old values to new in one place. That would keep two vocabularies alive for the same concept, and the screen's names are the ones users see. I still need to check whether any other code path, or existing data, uses the older constants before I remove them or decide how to handle them.

For tax, the test must also pin down the withholding. It should come from brackets stored per accounting period under `clsInfoPeriodosConta.TiposImpuestoRenta.Salario`, the salary tab of `frmPeriodosConta`. I still need to confirm that `GeneraPlanilla` reads them from the period that contains the payroll's end date and fills `RetencionSalarial`. The test inserts a single bracket through `InsertarImpuestosRenta(vIdEmpresa, IdPeriodo, Salario, 0, 0, 10)`. Presumably that is a zero lower bound, an upper bound of 0 meaning open-ended, and a 10 percent rate. I need to check how a 0 upper bound is treated in the lookup so it is not read as an empty range.

Edge cases remain on the branches I'm not changing: `Doble` must still double the amount, and deduction-category rubros must still land in the deduction accumulators. The test covers only the monthly, ingreso, `TiposCalculos.Todo` path. The other three types rely on the same renamed comparisons.

The test works on its own company (`IdEmpresa + 8`) so it does not collide with the other tests. It creates an active 2026 period with the one salary bracket, a monthly payroll type, and a `CantidadSalarios` ingreso rubro. It adds an employee earning 300000 monthly with IVM applied, a November 2026 payroll ending on the 30th, and one rubro record of quantity 1. Accounting entries are turned off in the configuration. It runs `GeneraPlanilla` for that single employee and expects exactly one row. The row should show `IngresosCCaja` of 300000 and `RetencionSalarial` of 30000. Cleanup sits in a finally block and removes the records in dependency order: rubro records, employee totals, payroll, employee, rubro, payroll type, the salary brackets, the period and the company. A failed assertion must not leave data behind for the next run.